The public five-argument `SaveOptimizedAsync` offers an `incremental` flag and image compression options. Its documentation says the flag appends changes to the file, yet asking for an incremental save fails with an Unsupported error. Callers should only be offered the save that actually works, the overload taking a path, a cancellation token and progress, so the API stops advertising behaviour it does not deliver.

Right now the five-argument `SaveOptimizedAsync` is public. It records `mPath` as the save source and the target as the destination, releases the file lock, and relies on `OnSaveSuccess` to lock the saved file or the previous one again. Its doc comment promises that `incremental` appends the changes and that `compressionOptions` controls image compression. The tests show a different story: passing `true` for `incremental` throws `Error` with `ErrorCode.Unsupported`. The shorter public overload, taking only the path, token and progress, already exists and is what the cancellation test calls.

I'll make the five-argument method private and keep it as the internal worker. I'm not trying to get incremental saving to work here. Its doc should stop describing effects it doesn't have and only say that the flag and options are handed to the native save. The save test then writes its copy through the short overload. The Unsupported assertion goes, because callers can no longer reach that path. The test should still check that the copy has two pages, that the copy stays locked after saving, and that a cancelled save throws. Other callers of the five-argument form across the project still need a look so they move to the short overload.